Code that queries a control's scroll position through the Win32 GetScrollInfo wrapper has to pass bare numbers for the info mask and the scroll bar, which is hard to read and easy to get wrong. The big-endian ushort/byte-array helpers also read awkwardly at call sites. The goal is named, combinable scroll constants and a more fluent way to call the two conversion helpers, with no change in behaviour.

The helper class declares GetScrollInfo but provides no names for SCROLLINFO.fMask bits or the nBar argument, so every caller needs literal values. I plan to add a [Flags] enum covering only the mask bits we use: SIF_RANGE = 0x1, SIF_PAGE = 0x2 and SIF_TRACKPOS = 0x10. Marking it as flags signals that range, page and track position can be OR-ed into one request. A second enum will hold SB_VERT = 1. I am deliberately not copying the whole Win32 header, because unused members are just noise. I still need to check the parameter types in the GetScrollInfo declaration and in the SCROLLINFO struct to decide whether callers cast to int or whether the signature should take the enums directly.

For ByteArrayToUshort and UshortToByteArray, adding `this` turns them into extension methods. Existing static-call syntax keeps compiling, and callers can also write `bytes.ByteArrayToUshort()`. This only works if the containing class is static and non-nested, which I need to confirm. The conversion logic does not change: it remains big-endian, and the input array still needs at least two bytes. Tests should check the round trip {0x12,0x34} ↔ 0x1234, the new enum values, and that both call syntaxes work. Call sites in other files probably need updating to use the named constants.